Two screens misbehave. The buy-wine (panacea) button opens the buy-energy panel on the wine prefab, so the wine purchase does not behave as a wine screen should. The wing screen can open before the bag's wings and materials have loaded, leaving its lists empty or stale. Both screens should open correctly.

In the main-button switch, the BuywineUI case calls ShowInsUI with BuyEngryUI as the panel type and "BuywineUI" as the prefab. A comment records that the energy panel type is being reused on purpose. Now that wine has a panel type of its own, BuywineUI, this case should use that type, and the comment goes with it. The prefab name and the layer of 100 stay as they are. I'll check that the BuywineUI class exists and is bound to that prefab.

WaitWingMain builds the wingui container and shows it right away, then calls ShowInfo. The wing screen lists the wings and materials that are in the bag, but nothing here makes sure the bag has been fetched first. I'll wait on PlayerData.WaitGetBagProps before ShowInsTipDialog. Probably it fetches only when needed, but that still needs a look. Tests should check that the wine button opens a BuywineUI panel and that the wing screen shows the bag's wings even when the bag was never opened before.